The table classes contain small, pointless temporaries. The key-assignment method stores the generated legacy key in a local variable and then copies it to the field, and the table-definition builder creates a local only to return it. I want these cleaned up across the table classes so the code reads directly, with behaviour unchanged.

In vendornarchive, the key method checks the key and, when it needs one, calls KeyGenerator.GenerateLegacyKey with dataSourceName and LegacyKeys.VendorNeutralArchiveNum. It stores the result in vendornarchivenumMaxNum and then assigns that to vendornarchivenum. The table-definition method builds a TableDefinition for "vendornarchive" in DbSpace.DRANEREL, with the unique index vendornarchive1, into a local named defs and returns it. Neither local is used again, so I assign the generator's result straight to the field and return the new TableDefinition directly. The same cleanup applies to the sibling table classes, such as cptprocedure, oacollections and xmldocument, so they stay consistent.

The generator is still called once and only inside the same guard. The arguments, the index setup and IsUnique stay as they are, so behaviour does not change. Existing tests should pass without edits. If a test is wanted, it should check that a zero key gets a legacy key and that the definition's name, space and unique index are unchanged.